The task code still refers to the task-type enum under the old PCSuitLibary.DataStruct namespace. The rest of the project is moving these shared types under DALMEVIA.PCSuit, so this file no longer lines up with them. When it removes hidden app-update tasks, it must compare against the task type that task items now carry. Otherwise the file won't build and won't match the other task code.

This file cleans up app-update work in three places: the running-task dictionary, mTaskNotReady and mTaskReady. For each ProcessTask whose taskItem is not shown in the task view, it compares taskItem.apkType with TaskTypeID.TasksType.AppUpdate and collects the key. In the running dictionary it removes the keys after the loop, because removing while enumerating throws. Every comparison names the enum by its full path under PCSuitLibary.DataStruct. The task item's apkType field is being retyped to DALMEVIA.PCSuit.TaskTypeID.TasksType, so these comparisons would be between two different enum types and would fail to compile.

The fix is to point all three comparisons at DALMEVIA.PCSuit.TaskTypeID.TasksType.AppUpdate. I could add a using or an alias instead, as another file does with TasksType. I'm keeping the full name because this file already writes the name out in full, and it matches the parallel RECOVERY cleanup elsewhere. The filtering logic itself stays the same: the null check, the isShowInTaskView test and the deferred key removal. I should still check that AppUpdate exists in the new enum with the same meaning, and that no PCSuitLibary reference is left anywhere in the file. A test should confirm that hidden AppUpdate tasks are removed from each collection, while visible tasks and tasks of other types stay.